The unit collision-type categories are being renamed project-wide, with normal becoming ground and ground-hugging becoming low. The bowling zombie's projectile still uses the old names. It should keep hitting exactly the same two categories under the new names, and still skip low-flying units.

Right now the hit check in BAI_保龄球僵尸子弹 rejects a target unless its 判断_碰撞类型 is 单位_碰撞类型.普通 or 单位_碰撞类型.伏地. Before that it already rules out targets with no health left, targets on the same faction, and targets flagged undetectable. After the type check it rejects anything not in the same 判断_行. With the enum members renamed to 地面 and 低矮, the old references no longer compile. The fix is to point the same condition at the renamed members and update the comment so it says "low" instead of "ground-hugging".

I could keep the old names as aliases in the enum instead. I'd rather not, because two names for one category makes later checks easy to get wrong. The logic itself must not change: this shot still differs from the others by hitting low units and skipping low-flying ones. Other bullet scripts probably reference the old names too and still need a look. A test should confirm that same-row ground and low units are hit, and that low-flying units, same-faction units, dead units and undetectable units are not.